On the main window, the "status receive" and "setting sync" buttons do nothing when clicked. An operator cannot fetch the current state of the selected sub-PC, and cannot push a settings file to it from this screen.

Both buttons should work against the sub-PC selected in the list. Status receive should fetch and store the agent's state. Setting sync should check the chosen files, ask for confirmation, then send them. Both should show progress and the result, save them, and log them.

Separately, the status line reports a successful import as failed and a failed one as successful. That needs fixing too.

Right now the main window builds `statusRecButton` and `settingSyncButton` but attaches no Click handler to either, so clicking them does nothing. Only the exit button is wired. The list's `SelectedIndexChanged` handler just redraws the state through `ShowSubPCState`, so the window can display what was last stored but never refreshes it. There is also a real bug in `StatusText`. It treats bit 0x0200 as abnormal end and 0x0400 as normal end. The agent does the opposite: it sets 0x0200 when an import succeeds and 0x0400 when it fails. I'm swapping the two checks and rewriting the comment to spell out the agent's bits, so the mapping doesn't drift again.

For the communication itself I'll reuse the existing `Client` rather than write a new socket path. It already takes the log, wording and XML controllers plus an address and port, and it carries the request and reply buffers by reference. Status receive sends command 0x01. Setting sync sends command 0x03 along with the bak file and an optional csv file. After that, the client itself probably handles the file send that follows the agent's acknowledgement.

I'll wait on `client.execStatus` with an `Application.DoEvents` and short-sleep loop instead of going async. This keeps the handler a simple synchronous method that tests can call directly, and the form still repaints. Because `DoEvents` can re-enter, both action buttons stay disabled while the request runs.

The host comes from the stored IP if there is one, otherwise the host name is resolved through DNS. I parse the reply as the 45-byte status record laid out in the comment. That layout is a code byte, a UInt16 state, a 4-byte result, start and end dates of 10 bytes each, a 4-byte IP, an Int32 port, and a 10-byte success date. Each field is stored through the `SetSubPC*` setters and then saved with `SaveXMLDoc`.

For a sync, a 7-byte reply in the first buffer whose code is 0x06 overrides the state and result, and a different log message is used. If the client reports `responseError`, or the reply length is not 45, I log a connection error and just redraw the stored state. I don't save partial data.

There are several guard cases:
- No sub-PC selected: show a message box and stop.
- Empty bak file name: block the sync.
- csv file: optional, so an empty name is fine.
- Any named file that doesn't exist: log it as a warning and show it together with the file name.
- User cancels the confirmation dialog: nothing is sent.

All of these messages need new wording IDs, including status and log entries. The matching sentences probably have to exist in the language file, and I still need to check that.

Tests have to drive this end to end against the agent's real `Server` on loopback. That means starting the agent window, stopping its update timer so it doesn't apply the package in-process, and registering the agent as a sub-PC. The agent test teardown also has to hide its tray icon before disposing. Otherwise, under Mono, the icon's finalizer hangs the test host.

The tests should pin down a few things. Status receive should store the agent's result in the sub-PC XML. A sync with no file, or with a missing file, should show the right message without the confirmation dialog. A confirmed sync should update the stored result. And `StatusText` should now call 0x0200 normal and 0x0400 abnormal.